Across the web client, code calls ToString() on values that are already strings, such as ddlDate.SelectedValue and the three-letter month abbreviations built for the IMAP date search. It also casts controls to types they already are. This is noise that makes the code harder to read. Behaviour must stay exactly the same.

In the date-range search, dayRange comes from int.Parse(ddlDate.SelectedValue.ToString()). SelectedValue is already a string, so the ToString() does nothing. The month abbreviations are built from GetMonthName(...).Substring(0, 3) followed by another ToString(). Substring already returns a string, so that call is redundant as well. I drop both calls and leave the parsing, the FromDays offsets and the SINCE / NOT SINCE text untouched. The resulting search string should be identical.

The same cleanup applies in the other files: string ToString() calls, the (WebControl) and (System.Web.UI.Page) casts, and Convert.ToBoolean on a bool. Removing ToString() from a string is not quite a no-op if the value can be null. The old code would throw a NullReferenceException at that point, while the new code passes null along. SelectedValue and the Substring result are probably never null, but the other call sites still need a check. A test should pin down that a given date and range produce the same SINCE/NOT SINCE criteria as before.